The help text for the "achievements" command still says Steam's copy is shown only "when signed in with --steam". Steam sign-in no longer depends on that flag, so the hint misleads users. The help line should just say Steam's copy appears when signed in.

The help listing prints one Console.WriteLine per command, and the "achievements" entry describes the output as the game's copy plus Steam's "when signed in with --steam". Users reading that would think they must pass --steam to see Steam's achievements. That is probably no longer true, since the Steam sign-in seems to happen without the flag now. So the text is stale even though the command itself behaves correctly. I will keep the rest of the sentence and only drop the "with --steam" qualifier, leaving "when signed in". That still tells users the Steam column depends on a session without naming a switch.

I should still search the project for other mentions of --steam, such as the argument parser, a README or other help lines, to confirm the flag really is gone or optional. Nothing functional changes here. A test would only need to check that the help output no longer mentions --steam for this command.